When Sample's configuration is copied to another database through the database choice (SM18), the target, Archive, gets only the entities. The rest of the configuration is lost: views, navigators, related sub-views, calendar views, storage registries, enums, subscription event kinds and options. The copy should carry the whole configuration, still without records. Otherwise the copied database does not work the way Sample does.

Today the SM18 test, ConfigurationIsCopiedToThePickedDatabase, only checks three things: that "CopyDatabaseCfgComplette Sample, Archive" is recorded, that Archive's Entities names match SampleEntities(), and that Archive's Records is empty. Nothing checks the other sections of the configuration, so a copy that brings over only the entities still passes. The copy routine probably needs fixing elsewhere so that it carries every configuration section. That still needs a look in the server-side copy code.

To pin this down, I'll read Sample's content by its id, 6f3c2a1e-…, next to Archive's. For each of Views, Navigators, RelatedSubViews, CalendarViews, StorageRegistries, Enums, SubscriptionEventKinds and Options, I'll compare the serialized element strings. Comparing whole strings catches missing children and changed attributes with no per-section logic. It does assume each section exists in both databases: if Element returns null, the test fails with a null error rather than a clear assertion. The empty-Records check stays. I'll also update the comment to say the whole configuration is copied. SM17's migration test is being extended in the same spirit, with a client check for navigators.